The StoreConfigChanges routine is hard to read, and its names mislead. The variable called currentInstallation actually holds the configuration fetched for the previous configuration ID. The comment on the else branch says "no current installation" when it means no previous one. The diff writer is a one-letter local. A local named oldXML is reused to delete every temp file, including the new XML and the diff output. Further down the file, a static conversion helper is called through its fully qualified name. The names should say what they hold so the next maintainer doesn't misread the diff logic. Behaviour must not change.

StoreConfigChanges turns a panel's new installation into a diffgram against the previous one. It opens an XmlTextWriter on a .out temp file before any early return. If previousConfigurationID is non-zero, it loads the installation for that ID from EntityManager. It writes that to a config_old .cfg file, closes the stream, and later compares the config_old and config_new XML files into the writer. A finally block closes the stream and the writer, then deletes the four temp files when tempFileDir was resolved. The logic is fine; the names are the problem. The byte array is called currentInstallation, but it is loaded with GetInstallation(previousConfigurationID), and the log message on its empty branch already talks about the "previous installation". A reader who trusts the name could think the diff runs the wrong way round.

I'll rename that array to previousInstallation everywhere: declaration, load, length check, fs.Write and the null-out in finally. I'll also fix the else comment so it matches. The writer w becomes diffWriter. It is declared at method scope because the finally block must close it, and that close sits a long way from where it is opened, so a short name hides what it is. XmlDiffer is a local with a type-like casing, and it becomes xmlDiff.

In the cleanup, one FileInfo named oldXML is reassigned for the .out file, the old .cfg and config_new .xml too, so the name is wrong three times out of four. I could give each file its own variable. But the four blocks are identical apart from the path, and a single neutral name, tempFile, keeps the repeated pattern easy to scan. Those FileInfo constructions also put @ before tempFileDir. In C# that only escapes an identifier; it does not make the string concatenation verbatim. It reads as if it affects backslash handling, which it doesn't, so I'll drop it. The compiled result is the same.

Later in the file, ConvertPanelTimetoDateTime is called as Elnevex.SigNETPro.Business.ClientServerComms.TCPClientServer.ConvertPanelTimetoDateTime. That method is probably in TCPClientServer itself, since the log strings there name TCPClientServer. If so, the bare call binds to the same static method and the long prefix is just noise. I still need to confirm that no other ConvertPanelTimetoDateTime overload is in scope to capture the shorter call.

Nothing else should need to change. These are locals and comments, so no callers are affected. The log message texts keep their wording exactly, including "previous installation null for panel installation ID", so anything grepping logs keeps working. The order of operations stays as it is. That includes closing the writer inside the try before reading the .out length and again in finally, plus the stream close-before-decompress. I'm deliberately not restructuring the close calls or folding the cleanup into a helper here, so the change stays purely cosmetic and easy to review.

Testing is mostly about showing nothing moved. The build must succeed, which catches any missed rename. Existing coverage of StoreConfigChanges should pass unchanged. That means a diffgram is produced when a previous installation exists, the method returns false when it is null or empty, and all temp files are gone afterwards on both success and early-return paths. If there is a test around the panel-time conversion path, it should still give the same DateTime for a known panelTime.